When the quota is requested on the official account page, the reply only ever says the page is on the wrong origin, that a login is required, or that it is "not ready". It never includes actual quota figures, even when the user is logged in and the usage page is loaded. The request should return the real quota reading.

In the "we_quota" branch, the host checks `weMode` and `WeQuotaReader.OfficialPage(core.Source)` and then runs an inline script. That script repeats the origin and path check, looks for a visible password input to report `login_required`, and otherwise always returns `not_ready`. There is no path that reads usage, so the front end can never get quota data. The reading logic probably belongs with `WeQuotaReader`, which already owns the page check. I'll call `WeQuotaReader.Script` rather than grow the inline string, so the extraction lives in one place and can't drift from a duplicate here.

The result still goes through `JavaScriptSerializer.DeserializeObject` and out as `quota`. The script needs to evaluate to a plain object, and it still needs a look whether it returns a promise, since `ExecuteScriptAsync` may not wait for one to settle. Tests should pin down three cases: real quota fields on a loaded, logged-in page, `login_required` on the sign-in form, and the `wrong_origin` early return when the official-page check fails.